The project model has no place to hold the information-price rows or the machine-shift price rows that get handed in with an export. Exports such as "导出为定额计价" need to read those rows from the project, so the project has to carry both sets alongside its file name.

Right now the project class exposes things like FileName, but nothing for the price rows an export hands in. The exporters that depend on the price mode need two lists per project. One is the information-price rows, XxjFile.Data. The other is the machine-shift rows, JxtbFile.Data. Both are plain holders around a List, so the project only has to own one instance of each and hand it out.

I'll make each a lazily created property over a private backing field. Callers always get a non-null holder, and repeated reads return the same list, so rows added by one caller are seen by the next. The fields are marked [NonSerialized] so the project's serialized form doesn't pick up these runtime rows. A consequence is that after deserialization the fields are null, and the getters just build fresh, empty holders. I'm choosing this over initializing the fields up front for that reason, since field initializers don't run on deserialization.

A test should pin that an export with no rows still succeeds, and that the same instance comes back on repeated reads.